The loot-pack row in the shop (ShopItem6, which grants ten loot cards and some metal) is priced and charged in gold, and ShopItem7 is treated the same way. Both rows should be priced in metal instead. Buying the loot pack should take its price out of the player's metal and leave gold untouched. The row should show the metal cost icon, and highlighting and the refusal of unaffordable purchases should follow the player's metal balance. Gold is meant for the other rows, and the current pricing makes the pack compete with them.

The shop tests show the current behaviour. With 50 gold and 1000 metal, ShopItem6 is not highlighted because it is judged against gold. Buying it with 100 gold drains gold to 0 while the 500 metal stays whole, so the loot popup's metal line is p.metal minus 500. A refused purchase of ShopItem7 is checked only on gold, which stays at 100 locally and on BaseProfile.instance. The cause is probably that these rows' currency is set to gold in the shop definition or item data. The affordability check, the deduction and the cost icon then all follow that setting.

I want to change the currency of those rows, not special-case the loot pack in the purchase path. That keeps highlighting, the charge, the icon and the server-side deduction driven by one setting. The server side needs a look too: the test expects BaseProfile.instance to agree with the client, at 100 gold and the same metal after the pack. The loot metal must still be credited on top of whatever remains after the charge.

The tests should pin down several things. With 50 gold and 1000 metal, ShopItem7 is now highlighted. Buying ShopItem6 leaves gold at 100 on both sides. The popup's metal entry equals p.metal minus the 200 left after the 300 price. The cost icon sprite on ShopItem6 is metal_price. The refused ShopItem7 purchase still plays the wrong sound and shows no ErrorPopup, and it leaves metal at 500 both locally and in BaseProfile.instance.